The socket server stops serving traffic after one bad event. In TCP mode, if setting up a single accepted client throws, for example because the client reset straight away, no further accept is posted and every later POS client is ignored until restart. In UDP mode, an empty datagram surfaces as error 10054 and that receive loop ends, so datagrams arriving after it are never read. One misbehaving client or packet should not take the whole input port down. The server should keep accepting and keep receiving, and stop only when its socket is closed.

In OnClientConnect the next BeginAccept is posted at the end of the try block. If EndAccept, registration in m_workerSocketMap or WaitForData throws a SocketException, the catch reports it through m_onTransportError and the method returns without another accept. Because only one accept is outstanding at a time, the server goes deaf after that. A client that connects and immediately sends a reset (linger 0) can cause this. I will move the BeginAccept after the try/catch so it runs whether setup succeeded or failed. The ObjectDisposedException branch must return early, since that exception means the main socket is closed, and posting an accept on it would just throw again. I prefer this to posting the accept before client setup: that would allow more than one accept in flight and change the one-at-a-time behaviour the comment describes.

In the receive callback, a 10054 on UDP skips the TCP disconnect bookkeeping and posts no new receive, so the single UDP socket stops listening for good. For UDP I'll call WaitForData on the same socket in an else branch. There is still no disconnect report and no worker removal, since no peer was connected. The doc comments on both methods need to describe the new behaviour.

Tests should check the outcomes, not the internals. On UDP, an empty datagram followed by "text" should still forward "<A>text</A>". On TCP, repeat a probe that resets until the log shows "The socket is not connected". A later normal client should then still get its data through. I probably need to accept that the probe can race the accept.